The vendor-product setup in the test host builds each VendorProduct by hand, and that same construction is needed elsewhere too. There should be one place that builds vendor products, so every caller gets identical items, costs and fields, and a fix only has to be made once.

Right now `Product` does everything itself. It adds a `VendorProduct` to a child of the vendor named by `id`. It builds a `ProductItem` array that is empty when `item` is null and otherwise holds one entry, with `m_inventoryId` and `m_quantity` filled in through `Set`. It builds one `ProductCost` per entry in `costs`, all of the single `costType`. Finally it sets `m_id`, `m_productCategory`, `m_items` and `m_cost`. Building store products this way probably happens in more than one spot, so I want `Product` to hand its arguments, unchanged, to the shared store-product routine.

I'm keeping `Product`'s signature so none of its callers change. This is the same cleanup as pulling the repeated event-run setup in the tests into `StartEventRun`. The shared routine must keep the current edge cases: a null item gives an empty items array, an empty `costs` gives an empty cost array, and costs keep their order and type. The existing vendor and store tests should pass unchanged, which confirms that products are still built the same way.